The properties panel misbehaves on nodes that come back without a display name or description. It should show them as empty localized text rather than null. Anyone watching KnownAttributesSource also seems to learn of the new node before the panel has built its attribute rows. A selected node should be fully prepared before the panel announces it, so bindings and tests see a consistent state.

SetKnownAttributesSource assigns KnownAttributesSource first. Only after that does it build _creator from it, assemble the common and per-class attribute rows, and raise change notifications for CommonAttributes and NodeAttributes. If the property's setter notifies, a listener can react to the new source while _creator, _commonAttributes and the class rows still belong to the previous node. I'll build the model into a local, hand that local to PropertiesPropertyCreator, and assign KnownAttributesSource last, after both notifications. Then anything observing it sees a finished panel. The _knownAttributesSourceCopy is still built separately from the node, so it stays an independent copy.

In CreatePropertiesModel, DisplayName and Description are copied straight from the node and can be null. A node built like the test server's Tank, which sets only NodeId and BrowseName, probably ends up that way. I'll coalesce both to LocalizedText.Null so the rows and comparisons against the copy get a real value. A test against the in-process server should select Tank and check that the display name and description come back as LocalizedText.Null, not null. It should also check that once KnownAttributesSource changes, the common attributes already belong to the new node.